The homework flow now works with content items identified by a content ID, often passed around as a string. The task manager only understands papers keyed by paper ID. It cannot report when an attempt ended or how long it took. It has no way to fetch paper or reading analyses, phonetic symbol details, letter and follow-read scoring results, or the activation state of a homework's book. Callers also cannot look up a homework's records or re-answer permission by a string ID.

The manager should support all of this, so that opening, continuing, finishing and reviewing homework works end to end.

Today `EndTask` takes only the task log ID. It rejects `Guid.Empty` with `ParamIsEmptyException` and sends an `EndTaskRequest` carrying that ID alone. The server never learns when the student stopped or how long they spent. I will have `EndTask` also take an end time and a duration. The time goes into the request as a Unix timestamp in seconds through `TimeUntils.UnixTimeStampBySeconds`, and the duration goes in as a long. The existing null-response behaviour stays: only `HasError` is checked, so a null response still throws. Every caller of `EndTask` has to be updated to pass the two new values, and I need to find them all.

`ViewTask` and `ValiDataAuth` accept only a `Guid`. The new flow needs them with string IDs: the homework opener's `Continue(HWDetailsVo)` calls `ViewTask(vo.Id)` and looks for the last log with no end time. I will add string overloads and have the Guid versions delegate to them through `ToString()`, so each request is built in one place. The Guid `ValiDataAuth` keeps its `Guid.Empty` check. The string version rejects null or empty input with the same exception.

The remaining server calls are thin wrappers over `Expansion.Do`, one per request type: `GetTaskBook`, `PaperAnalysis`, `ReadAnalysis`, `ViewSymbol`, `CheckAlphaResult` and `CheckReadResult`. `ReadAnalysis` is the one exception. The reply does not carry the log ID, so I copy it in from the request, and only when the response is non-null. `ViewSymbol` casts to `Model.HWItem.ReadSymbol`, and I write that name in full so it is clear which type is meant.

Package storage is the larger shift. `SavePackage` takes a `TaskPaperPo`, saves the file under `PaperID`, and records the MD5 and relative path through `UpdatePackageMd5` on the paper DAO. The paper manager's `GetPaperFile` now returns a `TaskContentPo` looked up by content ID, and the homework opener resolves packages by content ID. So `SavePackage` must take and return a `TaskContentPo`, save the file under `ContentID`, set `MD5` on the record, and persist it with `TaskContentDao.Instance.SavePaper`. I could keep a separate targeted MD5 update on the new DAO. Setting the field and saving the whole record matches how `GetPaperFile` creates rows, so I will do that. The old call also stored the relative path, so I still need to check how the content record keeps its package location and make sure it is recorded. The throw when the save fails and no physical path comes back stays as it is.

Some smaller changes follow from this. `GetPackageRelativePath` and `GetCommonPackageRelativePath` become public, because other managers need to build the same relative paths when they record locations. `CleanAll` will return `true` after it closes exam windows and deletes the packages directory, so callers can chain it with other boolean steps. Every caller of `SavePackage` must now pass a content record rather than a paper record.

Tests should pin down several points. `EndTask` should send the end time in seconds along with the duration, and still throw on an empty ID. `ViewTask(Guid)` and `ValiDataAuth(Guid)` should produce the same requests as the string overloads given the Guid's string form. `ValiDataAuth` should throw on a null or empty string. `ReadAnalysis` should return the request's log ID on a non-null response and return null otherwise. `SavePackage` should write the file under the content ID and leave a stored content record carrying the file's MD5.